Several screens show raw localization keys instead of readable text. Quest objectives, for example, appear as strings like "Quests:DailyMission.objective" or "NPC:NPC.5.Name", because the key the code asks for has no entry in the text table. Every key the game code names when it asks for text should resolve to real text. That covers plain and sheet-qualified lookups, the title and message of an alert, and both keys of an OK/Cancel alert. I want this guarded automatically, so a typo or a forgotten entry fails the test suite instead of reaching players.

Text comes from Language.Get, GetFormatted and GetFormattedFromSheet, which take a key and optionally a sheet. When an entry is missing, the call seems to fall back to the key itself, probably joined to its sheet, which is why quest objectives render as "Quests:…objective". Alerts have their own convention. ShowAlertLang takes one key and looks up ".Title" and ".Message" under it, and ShowAlertOkCancelLang takes two keys. Nothing checks today that these keys exist, so gaps only show up on screen. I'm adding the missing entries, and the quest test's expected strings change from raw keys to readable sentences to match. I also want a guard against the next gap.

Checking every screen at runtime would only cover the paths a test happens to drive. So I'll scan the source instead: walk up from AppContext.BaseDirectory to the folder holding Game.csproj, then read every .cs file under the src folders of 001_Common, 002_part, 003_part and 004_ObravelClientServerAPI. I skip any file the project excludes with a Compile Remove entry, since that code is not built and shouldn't fail the test. Two regexes pick up literal-string call sites. For lookups, a second string argument counts as a sheet, and the key becomes "sheet:key", except for GetFormatted, where that second string is a format argument rather than a sheet. I should double-check that reading against Language's signatures. Each key goes through Language.Has, and the failure list names the file and key so a fix is easy to find.

Keys built at runtime, such as interpolated or concatenated quest ids, slip past a literal regex, and "Quests:7.Objective" is still a raw key in the quest test. Those cases need their own entries and their own tests. The Compile Remove check compares the relative path as the OS prints it, so it probably relies on the project using the same separator. What the test pins down is that Assert.Empty on the missing keys holds across every compiled file under the src folders of those four parts.